The segment painter repository keeps its database handle in a field named `bdz`. The name is unclear. It matches nothing else in the class, and it does not follow the underscore-prefixed style used for private fields elsewhere. Anyone reading the read and write methods has to stop and work out what `bdz` is. Please give the field a clear, conventional name. The public surface, the SQL and the behaviour of every method should stay exactly as they are. This is a readability cleanup that goes along with related tidying in the painter layout code.

Today `SegmentPainterRepository` stores the injected `DormedexDatabase` in a private readonly field called `bdz`, assigned in the expression-bodied constructor. Every method goes through it. `GetProfilesAsync` and `GetSegmentsAsync` call `bdz.ReadAsync`. The group-side update, the group merge and the multi-segment write each call `bdz.WriteInTransactionAsync`. The name says nothing about what the field holds, and it looks like a typo of `db` spelled backwards. The parameter is already called `db`, so the obvious fix is a field named `_db`. With the underscore the constructor assignment cannot clash with the parameter, and it reads the way private fields usually read in C#.

I considered two other options. One was naming the field `db` and writing `this.db = db` in the constructor. That only needs `this.` in the constructor to tell the field from the parameter, and the leading underscore is the more common convention in this kind of code. The other was a primary constructor that uses `db` directly. That would change the shape of the class more than a rename needs to. The rename alone keeps the constructor signature, which callers and DI registration depend on, and it keeps every method signature unchanged.

The edge cases all live in the method bodies, and none of them move. A blank group name still returns `Task.FromResult(0)` before touching the database. A blank name or a self-merge in the merge path still returns zero without writing. An empty segment selection still opens no transaction. The SQL strings and comments stay untouched. The field is private, so nothing outside the class can refer to it. I still want a quick search of the project for `bdz` to catch any leftover reference, for example in a partial class or in a test that reads the field by reflection. The layout helper file gets a parallel tidy. Stale document-section references come out of its comments, and a needless `e0` copy in the interval merge becomes a direct deconstruction.

No new behaviour needs a test. The existing repository tests should pass unchanged, and it is worth checking that they still cover the short-circuit paths that return zero without a write. A successful build confirms that every use of the field was renamed.